The name extractor misses real names that follow a capitalised stopword. In "On Sunday John Smith called." the pair matcher takes "Sunday John", the stoplist drops it, and "John Smith" is never found. Such names should still be extracted, since letters often put weekdays or months right before a name.

The free-standing pair pass iterates NamePairRx().Matches(text) and passes each capture to Add, and the stoplist then keeps places and institutions out. Because the matches don't overlap, "Sunday John" uses up "John". The pair is then rejected, presumably because "Sunday" is in StopWords, and the scan carries on after "John". So "John Smith" is never tried. Rejecting the pair is correct, but losing the second word is not.

I'll replace the foreach with a manual loop. After each match I take its first word, split on whitespace. If StopWords contains it, I restart the regex at m.Index plus that word's length, so the scan begins just past the stopword and "John Smith" can match. Otherwise I call m.NextMatch() as before. Each restart moves strictly forward by a non-empty word, so the loop ends. I'll extend the existing test by adding "On Sunday John Smith called." and expecting "John Smith" last, after the earlier names, which must stay in their current order.